The import wizard code no longer matches the shared Common library. It still imports the old Nordemex.MPP.UI.Import namespace. It also uses member names that the current library does not recognize: FileKind.Import, ServerFeatures.Synonyms, ServerFeatures.Distribution, ServerFeatures.SchemaEqualsDatabase and NodeKind.BaseTable. As a result the wizard does not build against the library. It should build again and behave as before: open CSV files, detect synonym support and check whether target names already exist.

This file opens each selected entry with ImportHelperBase.OpenDocument and asks for FileKind.Import. It imports Nordemex.MPP.UI.Import, which the file probably no longer needs, since ImportHelperBase lives under Nordemex.MPP.Common.Import. Before testing whether a target name is already taken, it checks ServerFeatures.Synonyms. It then loads tables and views through cache.GetDBObjects with NodeKind.BaseTable. The Common enums use different names: FileKind.CSV, ServerFeatures.Synonym and NodeKind.Table. The neighbouring settings page has the same drift, with Distribution now DistributeOn and SchemaEqualsDatabase now SchemaIsDB. So the fix is to rename these references, not to add aliases or wrappers. Aliases would only keep two vocabularies alive.

The meaning has to stay the same. The entries here are delimited text files, and the comment about the first file setting the global delimiter and encoding depends on that, so CSV is the right kind. Archives are a separate FileKind.Archive path in the new Importer and do not belong here. Synonyms should still load only when the server supports them. The name comparison stays case-sensitive. I also need to remove the unused usings in the settings page. A test should open a CSV and confirm the delimiter and encoding are detected. It should also confirm that an existing table, view or synonym name is flagged, on servers both with and without synonym support.